Other parts of the code refer to the device protocol by names this enum lacks, such as Valnotec, Sia or Tcp, and also expect Sms and ModBusRtu values. The protocol enum should accept all of those names and the two extra members, so callers compile and map consistently.

Today the protocol enum in GaltaLio.Domain.Device has ValnotecOsm = 1 and SiaIpDc09 = 2, each with a Description, and nothing else near those values. Other code probably uses different names for these same protocols, such as Valnotec, OldProtocol, Tcp, Sia, SIA and SiaDc09. It also uses Sms and ModBusRtu, which match no existing member. I want to add those names to the enum instead of renaming every caller. The sibling enums for outputs, device types, wireless devices and snap packets get the same treatment. Still to check: Sms and ModBusRtu get their own new values, 3 and 4, so nothing else should already assume those numbers.

Each alias is set equal to its existing member, so no new underlying value appears for it. Each alias gets the same Description as its target, so a lookup by value returns the same text whichever name picked it. One edge case needs care. Enum.GetName and ToString on a value that has several names may return any of them. Code that round-trips through the name string still needs a look. A test should check that each alias parses to 1 or 2, carries the matching Description, and that Sms is 3 and ModBusRtu is 4.